Many source files in the Mercury session and presentation code still carry `using` directives for namespaces they no longer reference. That adds noise to the headers and can produce unused-directive warnings. The headers should be trimmed so each file imports only what it needs, with no change in behaviour.

This session file opens with a long list of `using` directives, and several of them are probably unused: Cyrotor.Collections, Cyrotor.Mercury.Chat, Cyrotor.Mercury.Data.Gameplay and Cyrotor.Utilities.Networking. Similar leftovers show up across the other session and presentation files, so I want to clean the headers project-wide rather than one file at a time. The Framework, Mercury and UI imports stay, and so does the static import of Cyrotor.Mercury.UI.Utils, because their types or helpers are probably still referenced.

The risk is a directive that looks dead but is not. It might back an extension method, a type used only under a conditional symbol, or a name that would otherwise resolve ambiguously. Before dropping each one I still need to check the file body for those cases. The real test is that everything compiles cleanly under every build configuration and define set, with no new errors and no change in behaviour.